The reply model for device registration is named `DeviceRegReplay`, a misspelling of "Reply". It shows up in the service, the shared model code and the tests. The type should have the correct name so the code reads cleanly and searches for "reply" find it.

Today the Meldalia model code declares a class `DeviceRegReplay` with a nested `Rootobject`. The registration web method builds a `Meldalia.DeviceRegReplay.Rootobject` as its default reply. It then deserializes the JSON string returned by `api_bridebex.RegisterNew` into that same type. The test helper `Register` posts a device to `BridebexRegisterNew` and deserializes the `d` field of the response into `DeviceRegReplay.Rootobject`. The only problem is the name: "Replay" where "Reply" is meant.

I rename the class itself rather than adding an alias or a second type, because a duplicate would leave the misspelling alive. Newtonsoft maps JSON by property names and the JavaScriptSerializer output follows the properties too, so the wire format should stay the same. The rename is a compile-time change. Every reference has to move in one go: the model declaration, the service method, and the test's return type and deserialize call. I still need to search the rest of the solution for other uses of `DeviceRegReplay`. Existing tests that exercise `Register` should pass unchanged, which confirms the payload is unaffected.